The request-building code in the API client classes uses local names that mislead anyone reading it. In the contact and custom-table fetch methods, a local called BaseEndPoint shadows the class property of the same name, so the code reaches for this.BaseEndPoint to tell them apart. The string holding $top and $skip is called strEndpoint. Elsewhere, rows-to-skip counters are named page, and paging strings are named select, outBuffer or endPoints. I want these renamed so each name says what it holds, with no change to the URLs sent or to paging behaviour.

In this file the contact fetch loop declares a local string BaseEndPoint. It starts from this.BaseEndPoint plus ContactEndPoint, gets a query string appended, and is then passed to client.GetAsync. The paging terms sit in strEndpoint as "$top={pageSize}&$skip={skipCount}". The custom-table method does the same thing: a local BaseEndPoint holds the base plus CustomTableEndPoint and the entityname filter, and " and {filter}" is added when a filter is given. Because the local has the property's name, the only thing that separates the two is the this. prefix. Someone who drops the prefix, or who reads the later GetAsync call, can easily think the property itself is being changed.

I'll call the local requestUrl and the paging fragment paging. Once the shadow is gone, this. is no longer needed on the first read, so I'll drop it there and let BaseEndPoint mean the property everywhere. I'll keep the string building exactly as it is: filter before paging, joined with '&', and the entity name still inserted unescaped. The comments describe that behaviour, and this task is only about naming. Changing query order or escaping would be a separate decision.

The same confusion shows up in the sibling classes, so I'll rename those in the same pass. A skip offset called page becomes skipCount or skip. The paging strings odataPageSize, outBuffer, endPoints and the misleading select all become paging. contactHistories2 becomes pageHistories, and the PATCH target bearerEndPoint becomes patchUrl. One comment mentions the old variable name "page" while explaining that $skip advances by pageSize, so it needs updating too. The comment that said "despite its name" no longer fits once the name is correct. I'll check each method so that no rename hits a name already in scope, for example an existing select parameter next to the history paging.

Behaviour should not change. A useful test captures the request URL for a contact fetch with and without a filter, and for a custom-table fetch with and without a filter. It should assert that the URLs are the same as before: base plus endpoint, then the filter, then $top and $skip, with skip rising by pageSize on each pass.